The log-subject and icon-type enumerations have been consolidated, so the static file provider still refers to the old names and no longer fits them. It should log under the model subject and use the new name for the help-content image icon type. The icon lookup must keep its current behaviour.

Right now the provider's constructor creates its logger under QuanoLix.LogSubjects.METADATA. The icon lookup skips IconManager.GetIcon when iconType equals AlfaIconType.content. Both enumerations are being reworked across the solution. Elsewhere MM and MODEL collapse into Model. The lowercase content icon type probably becomes HelpContentImage, since it names what that value means. So this file has to follow, or it probably won't build once the old members are gone. The move is mechanical: point at the surviving members rather than keep aliases for the old ones, because the rest of the codebase is moving the same way.

The one edge case is the icon guard. It must still exclude exactly the help-content images from the IconManager lookup, so the renamed member has to be the same value that content was. That mapping still needs a check against the new enum definition. A test should pin down two things. A help-content image request must not go through GetIcon. A named request of any other icon type still should. Any per-subject log configuration that still refers to METADATA may also need updating.